The issue-related actions in this part of IssuesController still use the old permission codes and the old name for the base controller's API accessor. The permission catalogue has been reworked into descriptive codes, and the shared accessor has been renamed, so this partial class no longer matches the other IssuesController parts and will not build. Each action (document, cost center and solution assignment, the history grids, the SLA history and the details toolbar) should be guarded by the matching permission in the new catalogue. Behaviour otherwise must stay exactly as it is.

Right now every action here is decorated with AuthorizePolice and an old-style code such as Core_Issue_AssignDocument, Core_Issue_Update, Core_Issue_AssignSolution, Core_IssueHistory_Select, Core_SLA_Select or Core_Issue_Select. Every call to the API goes through a field named apiClient: Issues, IssueTypes, IssueHistoryClient, IssueHttpRequestHistoryClient, IssuePreview, UserConditionalGroupClient and WorkflowClient. The other IssuesController partials are moving to apiContext and to the descriptive PermissionCode members, for example AccessToPreviewIssueViewList on Details. Because they are one partial class sharing FileUploadController as base, this file has to follow or the class breaks.

The accessor rename is mechanical. Each apiClient reference becomes apiContext with the same member chain and arguments. WithRuleDefinition, WithSLADefinition, WithSLAHistory, GetAllForIssueInline with and without Request, AssignDocuments, AssignCCs, AssignContacts, AssignSolution, GetObserverIds and UserPreviewIssue are all kept as they are. The control flow stays the same too. AssignDocumentCollectively still validates every relation before it sends any. DetailsToolbarPartial still checks access first, fetches the issue only to tell not-found apart from forbidden, and calls UserPreviewIssue last, so an early return still never records a view. I could add a local alias or a forwarding property instead of renaming each use, but that would leave two names for one thing while the other partials use only apiContext. A straight rename keeps the class consistent.

Most permission mappings are direct. AssignDocumentCollectively gets PossibilityToAssignDocument. Both AssignCostCenter overloads, which were under Core_Issue_Update, get PossibilityToEditIssue. The four history and preview grid endpoints get AccessToPreviewIssueHistory. GetIssueSLAHistory gets AccessToPreviewSLADefinitionList. DetailsToolbarPartial gets AccessToPreviewIssueViewList, the same code Details uses in the sibling file, so the toolbar is gated like the page it sits on. AssignSolution is the awkward one. The solution-related code I am reaching for in the new set is PossibilityToRemoveIssueSolution, and its name does not match an assign action. I want someone who owns the permission catalogue to confirm it is the intended guard before this ships.

Two using directives, Pelbefen.Shared.Extensions and Pelbefen.Web.Console.Filters, are no longer needed by anything here, so I drop them. I still need to make sure AuthorizePolice resolves from one of the remaining namespaces, and that no extension method in this file, such as ToDataSourceResult or the User.GetPersonId and User.GetId helpers, came from the removed Extensions namespace. The build will show that quickly.

Beyond the sibling partials, every other controller that derives from the same base and still uses apiClient or the old codes has to move at the same time. Views or scripts that check permissions by the old names probably need a look as well. Role seed data that stores codes by name is another place to check, because a code that silently maps to nothing would lock users out of these actions.

A test should pin the permission attached to each action, for example by reflecting over IssuesController methods and asserting the PermissionCode on each AuthorizePolice, with AssignSolution covered explicitly so its mapping is a deliberate choice. Behavioural tests should confirm nothing else moved: AssignDocumentCollectively rejects the whole batch when any DocumentId is missing, DetailsToolbarPartial returns a failure without calling UserPreviewIssue when access is denied, and the history grid still sorts newest first by Date.